Design-rule-check findings have no fixed set of severities or rule kinds. Each finding needs to say how serious it is and which rule it breaks, so results can be grouped and filtered. Errors must list before warnings, and warnings before informational notes.

A finding should carry a severity and the rule it breaks, but this file does not define either as a fixed set. Whatever the DRCViolation class and the checks use for them today still needs a look. Free strings make sorting and filtering fragile. I'll declare two enums next to DRCViolation in IxdeLor.Services. DRCSeverity is Error, Warning, Info, in that order, because results sort ascending on the underlying value and errors must come first. DRCViolationType lists each rule: unconnected pins, duplicate designators and wire ids, bad wire length, missing part numbers, connector overlap, splice mismatch, gauge and colour inconsistency, table placement conflicts, covering gaps and overlaps, several wires on one pin, and short circuits.

Reordering the severity members would silently change the sort order, so the order comment on the enum matters. DRCViolation and each check that builds a finding probably need updating to use these types. A test should check that sorting mixed findings puts Error, then Warning, then Info, and that each check reports its own violation type.